Several MonoBehaviour scripts that set positions and angles keep temporary locals whose names do not match their types or meaning. For example, int variables carry an f prefix, and there are unused screen width and height locals. This clutters the code and misleads readers. The scripts should assign those values directly and behave exactly as before.

In BgJump's raycast branch for the "Bg" tag, the code stores -24 in an int named fYp and then copies it into vPosition.y. It stores 10 in an int named fYr and copies that into vEulerAngles.x. The f prefix suggests a float, but both are ints that exist only to be copied once. I'll write the literals straight into the vector components and move the "画面外に移動" comment onto the assignment. The int-to-float conversion is implicit either way, so the position and angle stay -24 and 10, and the iTween.MoveTo call is untouched.

The same pattern appears elsewhere, so I'm cleaning up the other scripts in the same pass. That covers the camera ball generator, BodyFadaInOut, Gravity_Reverse and Elevator, plus the unused w and h locals in an OnGUI method. Elevator reads transform.position.y before reassigning, which the inline form keeps. There is no new logic, so a test only needs to confirm the objects still snap to the same values before tweening.